The test suites each carry their own private copy of the helper that turns a list of videos into their ids, and the copies have already drifted: one returns an array, the other a list. I want a single shared definition so that both suites compare ids the same way.

At present PageTests defines a private Ids over IEnumerable<Video> that returns string[]. ControllerTests has its own that returns List<string>. Both suites already lean on the static Backends class for the expected side, since NewestFirst yields string[]. The natural home for the actual side is therefore next to it in Backends, as a public static Ids returning string[]. Both suites then pick it up through using static Backends. That means Backends has to import System.Collections.Generic and the client Model namespace for Video. I prefer an array over keeping the list because it matches what NewestFirst returns, so expected and actual have the same shape in Assert.Equal.

The risky edge is ControllerTests. Its callers got a List<string> until now. Any use of List-only members, or any assertion whose type inference depended on the list, still needs a look after the switch. Both private copies must go, or the class-level member would shadow the imported one. Existing assertions on video order should keep passing unchanged, and that is what pins the move down.